Remove the redundant double cast wrapped around every value passed to IL2CPP.Il2CppObjectBaseToPtr in the generated interop wrappers. Today each call casts its argument to object and then to Il2CppObjectBase, even though the value is already a wrapper type. This happens across setters for instance fields, setters for static fields, and native method arguments in many classes, and it makes already long lines harder to read and review. What we want is for each call to take the value directly. The native pointer that gets written or passed, and the handling of null, should stay exactly as they are now.

In SideQuestController, the setters for _infoView and the Employer backing field both write through il2cpp_gc_wbarrier_set_field. So do the static setters for the nested fields __9, __9__46_0 and __9__70_0, which call il2cpp_field_static_set_value. All of these produce the pointer with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). The values they take are wrapper types, and those probably already derive from Il2CppObjectBase. That makes the step through object and the cast back to Il2CppObjectBase pure noise: an upcast that the compiler would do implicitly. The same pattern shows up in the CleanWeapon minigame, NPCManager, TrashGroup, DisableOnScene, TrashManagerHandler and the PixelCrushers dialogue classes, and more files follow the same shape.

The plan is to pass value (or x) directly and let C# pick the Il2CppObjectBase parameter through an implicit reference conversion. I don't want a helper or an extension method here. The call is already a single conversion point, so adding another layer would only move the noise somewhere else. I also considered keeping a single (Il2CppObjectBase) cast, but if the conversion is implicit that cast is still redundant. Dropping both casts means each call reads the same way wherever it appears.

The edge case that matters is null. With the casts, a null value reaches Il2CppObjectBaseToPtr as null, and the comments nearby say it writes a zero pointer. Without the casts, null still reaches the same method unchanged, because reference conversions never touch null. Overload resolution needs a look, though. If Il2CppObjectBaseToPtr has any overload that a particular argument type binds to more closely than Il2CppObjectBase, removing the casts could change which method gets called. Likewise, any value whose static type is not actually an Il2CppObjectBase subclass would stop compiling. The compiler will catch that second case, and I'll look for it at each call site rather than assume it. Il2CppObjectBaseToPtrNotNull(this) and the offset arithmetic stay as they are.

Every file that repeats the pattern should change in the same pass, including the ones not yet reviewed, so the codebase doesn't end up half converted. A test should check that assigning an object through one of these setters produces the same native pointer as before. It should also check that assigning null still writes a zero pointer, both for an instance field such as Employer and for a static field such as __9. For the method-argument case, passing null to NPCManager's GetEmptyCellCondition wrapper should still hand a zero pointer to il2cpp_runtime_invoke.